Two related problems show up on the housekeeping screen. After you save the system profile, the My Computer search and Explorer options can come back with their old values when the screen is reopened in the same session, even though the database saved the new ones. Also, choosing a new Ixnonor files folder that is really the current folder, or a parent of it, is not recognised when the two paths use different separator characters. On non-Windows systems a real "no change" or parent-folder move is then treated like an unrelated folder. Both should behave the same whatever separator the path uses.

When the profile is saved, the parameters go to the database with updProfile.ExecuteNonQuery and then "System Profile Saved." is shown. The session-level mycomputerSearch and explorerOff values are never updated. Probably the form fills its combos from those globals when it opens, so a reopened form shows stale choices. I'll assign myComputerCombo.SelectedIndex and explorerCombo.SelectedIndex to them right after the save succeeds. That way the in-memory state matches what was written, without reloading tParams.

In the folder-change path, myNewDir gets a trailing "\" and is compared with ixnonorFilesDir using UCase equality and InStr(...) = 1. Elsewhere the code turns "\" into IO.Path.DirectorySeparatorChar for the watchers, so a stored directory can end up with mixed separators. A folder picked on Linux uses "/". Then the same-folder check and the parent check both fail, and the relative path worked out with Replace(ixnonorFilesDir, myNewDir, "") is wrong. I'll make both sides use "\" before each comparison and before working out the relative path. That matches the "\" convention already used for the trailing slash and for stored names like "b\one.txt". I won't touch ixnonorFilesDir itself, because other code probably relies on how it is stored. On Windows the Replace does nothing, so behaviour there stays the same.

A test should save the profile with non-zero combo indexes, exit, reopen the form through topForm, and assert that the combos keep those indexes. It should then pick the existing IxnonorFiles folder (built with IO.Path.Combine) and expect "New Directory same as Existing. No change needed." before the existing unrelated-folder and moved-folder cases.